The "edit settings" links in the spam tools sidebar, and in its classification info, do nothing when clicked. Clicking one should open the settings window on that spam tool's settings page, so users can adjust a tool right where they see its verdict.

This window already subscribes to the grid's events, such as IncompleteSettings, AddRemoveFriend and AddRemoveBlacklist. For settings-related events it follows a set pattern: call ShowSettings, then, if App.MWPSettings is not null, switch to the relevant page. The outgoing-account handler does this with SwitchToAccountSettings. The grid's DisplaySpamToolEvent has no subscriber here, so the sidebar's links go nowhere. I'll add a handler, Grid_DisplaySpamTool, that takes SpamToolSideBar.DisplaySpamToolEventArgs. It calls ShowSettings(-1, -1), probably meaning "no particular account", and then SwitchToSpamToolSettings(args.Sub). Following the existing pattern keeps the behaviour consistent and keeps the null check, because the settings window may not exist after ShowSettings.

Alongside this, the main grid's UpdateRowClassification now also calls MWPSpamToolSidebar.LoadEmailDataRow, so the sidebar stays current when a row is reclassified. A test should confirm that each link opens settings on the correct tool and that nothing throws when App.MWPSettings is null.